The error pop-up shows the wrong picture for the general and no-internet errors, because the icons never appear. Also, tapping "Probeer opnieuw" on an error raised during the DigiD flow does not reopen DigiD. Both should behave correctly so users see the right screen and can retry.

ErrorPopupViewModel only ever sets the first six ErrorImage values, which include ErGingIetsMis and GeenInternetBeschikbaar. The Android error view, however, switches on Algemeen and Internet to pick ic_general_error and ic_errorinternet. Since nothing produces those two values, the view never sets those icons. The cleanest fix is to drop Algemeen and Internet and point the view's cases at the values the view model actually uses. I also update the enum comment. ErrorSource has a similar problem: the integration callback tags its errors with ErrorSource.Obvevan, and the retry handling probably only routes ObvevanDigiD back to the DigiD screen.

I'll remove Obvevan and have the callback pass ObvevanDigiD. Any other uses of the removed values still need a look before the build passes. One test should assert that the no-internet screen shows ic_errorinternet. Another should raise a RetryThreeTimeError through IObvevanToNativeCallback.ShowErrorPopup, wait for "Helaas...", tap retry, and expect ShowObvevanDigiDActivity.